When a markdown (solde) file gives lines different start and end dates but the same promo flags and code, every line lands in one plan carrying the first line's dates. Later periods get the wrong dates. Each distinct period should get its own plan.

Today the plan cache key in this importer is built only from item.Promo, item.TypeInternet, item.TypeMagasin and item.Code_Promo. So the first line with a given combination creates the MetierSolde, and every later line with the same flags and code reuses it, whatever its DateDebut and DateFin. The comment already admits that the first line's dates win. The other import path builds its header key the same way and has the same flaw, so both need the same fix. Otherwise the two paths will disagree.

The simplest correction is to add DateDebut and DateFin to the key, formatted with "o" so the round-trip form is unambiguous and includes the time. I'm not adding the store or model, because the sharing across stores is intended. Lines with identical dates still share one plan as before. A test should import two EANs with the same code but different periods and check that each article's soldeprix row points to a soldeentete whose date_debut matches its own line.